The Puzzle card type ("Puzzle" cards driven by PuzzleScript through the SeleccionArrastreController viewer) has no end-to-end viewer test, while the neighbouring drag game does. Nothing currently checks how its pieces are placed and shuffled when a card opens, how the page dots and hidden pages are set up, or what happens when a piece is picked up, dragged onto a slot and let go. I want a test that opens a real two-page puzzle card and pins all of this down. Any later change to the puzzle's behaviour should then show up as a failing test rather than go unnoticed.

The drag-game tests in this class already write a notebook and card, register viewer prefabs, build the viewer with a controller type and step the host. The puzzle can reuse that setup. I write a card with two pages. The first has three containers, forat1 to forat3, at y 400 and x 200, 400 and 600, each naming its piece's image, plus three pieces peca1 to peca3 at y 100 on the same x values. The second page has one container and one piece. Registering PuzzleDraggableScript as the viewer prefab and building the viewer for PuzzleScript gives me the controller. After Host.Run (2) the layout should be settled.

The pieces are shuffled, so I can't assert each piece's x directly. I sort the x values and compare them to 200, 400 and 600, which proves the pieces were permuted among the original slots. Each piece should also keep y 100, sit at z -1 and be scaled to 0.5. The containers' BoxColliders should be disabled. There should be two dot indicators, and the second page's container should be inactive.

For interaction, I press the tk2dUIDragItem on the first piece. It should lift to z -4 and grow to scale 1. I then drag it to forat1's position, release it and step once. As the code stands, the release probably checks against an empty container list, so it counts as a miss. PuzzleScript's Fails becomes 1, the bounce animation plays and SuccessCounter on the current page stays 0. The piece stays active where it was dropped, at (200, 400, -4). The prefab also carries the loader's DraggableScript, which expects the drag game's controller, so it throws during release. I assert that there is exactly one host error and that its stack trace starts at DraggableScript.releaseOnDraggable, the same way the earlier test checks its errors. I add a short comment saying why a release onto the right slot still counts as a miss and where the error comes from. That way the test records today's behaviour honestly, and a later fix will fail it visibly and make someone update these assertions on purpose.

No production code changes, only this test. The helpers it relies on (Container, Piece, Sprites, ViewerScene.Element, Dots, Bounce, At) probably already exist for the drag tests, but I should check that Container accepts the optional image argument.